Every successful pack purchase in the store tells the player "Purchase did not return any cards," even when cards were granted. A purchase with no recorded promo item can also fail outright. The store's featured banner never appears when items refresh. The message should only show for empty purchases, and the banner should display.

Right now OnSuccessPack builds the card list from response.NewCards and then says "Purchase did not return any cards." without checking anything. The comment admits this happens after every success. It also reads this._lastPromoItem.Picture directly, so if no promo item was recorded (a purchase that doesn't start from a promo tile, probably) that line throws. I'll read the picture with a null-conditional so picture can be null. I'll show the message only when list.Count is zero, which keeps the warning for purchases that really are empty.

StoreManager now keeps a StoreBanner taken from the response, or null when the server features nothing. In the refresh path, after sorting and before broadcasting STORE_ITEMS_REFRESHED, I'll update storeBanner only when one exists. Then a missing banner won't push null into the element. Tests should check that the message is absent when a buy grants a unit, present when nothing is returned, and that the banner updates on refresh.